The grid and mesh accessors are hard to work with because their names say nothing. Calls like o.A(), o.F(), o.vy() and p.P() give no clue what they return. The same letter can mean different things depending on the argument, and vy() reads one array while vy(int[]) writes another. The ring-set and ring-match fields have the same problem (jd, jF, jE, je, Jv, JW and so on). Every accessor and field should have a name that says what it holds, with each getter named to match its setter. Behaviour must stay exactly the same.

At present this code reads the mesh topology and the grid only through one- and two-letter members. On p it calls P, K, k, L, l, M, m, p and Q. On o it calls A, F, vy and B, plus the setter overloads A(list), A(int), A(int[]) and vy(int[]). The merge step copies these into AdjacencyData. It rebuilds sides, then writes the count, layers, group indices and strip offsets back. The ring-set step fills RingSet.jd, jF, jE and je, and the overlap tester fills RingMatch.Jv through JZ. The comments already have to explain that jd is q itself and that only jF is edited. That explanation is a symptom of the problem.

The real hazard is how getters and setters pair up. The GraphModel summary admits that a getter does not always share its letter with its setter. Here sideIndices comes from o.vy(), which returns cellGroup, and offsets comes from o.B(), which returns cellStrip. On the way back, o.A(sideIndices) writes cellGroup and o.vy(offsets) writes cellStrip. Someone reading vy on both sides would assume the value round-trips. It does not, and A is overloaded three ways. Anyone editing this block can easily put a value into the wrong field.

I want one descriptive name per stored value, with the setter mirroring the getter. That gives GetGroupCount/SetGroupCount, GetLayers/SetLayers, GetCellGroups/SetCellGroups and GetCellStrips/SetCellStrips on the graph. The topology side gets GetFaces, GetCellFaces, GetPoints, GetTopFaces, GetBottomFaces and GetFacesA to GetFacesD. The RingSet fields become Precedence, ReducedPrecedence, MutualPairs and FlipCandidates. The RingMatch fields become FirstGroup, SecondGroup, FirstTag, SecondTag, FirstOutline, SecondOutline, Occluder and OccluderIndex.

GraphModel already has some long-named duplicates, such as GetLayers beside F and SetCount beside A(int). I could leave the short names in place as aliases and only switch the callers over. I'd rather delete the short names. Keeping two spellings for every value is exactly what lets a getter and setter drift apart, and the Orientation enum's short aliases should go for the same reason. Because the old members disappear, every caller has to move at once. That includes the reorder-by-ranking code, the tests' AssertGrid and Walk helpers, and probably other pipeline files. The compiler will flag any call I miss.

The main edge case is mapping each old call to the field it really touched, not the field its letter suggests. o.vy() must become GetCellGroups, and o.vy(offsets) must become SetCellStrips. o.A(sides) must become SetLayers, o.A(count) must become SetGroupCount, and o.A(sideIndices) must become SetCellGroups. On p, lowercase p() is the cell-face list and uppercase P() is the face-vertex list. I need to keep these straight where tester.Adjacency, tester.FaceVertices, mesh.Faces and mesh.Cells are filled. The ring-set logic itself must not change. A pair is recorded only when j > i and Precedence[j] contains i. On a tie, or when forward has more candidates, x is removed from ReducedPrecedence[y] and the backward list is kept. The r flag still chooses between keeping all chosen candidates and keeping only the first.

For tests, the existing AssertGrid check is the one that matters. It checks that GetLayers()[GetCellGroups()[c]][GetCellStrips()[c]][GetCellPositions()[c]] equals c for every cell. It also checks that GetLayers().Count equals GetGroupCount(). Running it after the merge and ring-set steps shows the write-back still puts groups and strips in the right arrays. The expected layer strings for the L shape and the stacked blocks should come out the same as before. A case with a mutual pair would pin the tie rule and show which side's ReducedPrecedence entry is dropped.